Two public helpers, GetServerBasePath and BuildWsJalridorActualizacoesClient, each read the service settings with the same block of throwaway locals before using only the file path or the update URL. This duplication makes the code harder to maintain, because any change to how settings are read has to be made in both places. The settings read should live in one place, and neither helper's behaviour should change.

Today both methods declare settingsDir, hostName, filePath, url, updVRBVersion, a port and a servers dictionary, all initialised to empty, zero or null. Each then calls ServiceConfig.ReadConfig with every one of them by ref. GetServerBasePath only uses filePath, which it returns with any trailing backslashes or slashes removed. BuildWsJalridorActualizacoesClient only uses url, which picks the binding security mode by whether it starts with "https" and is the base for the Actualizacoes.asmx endpoint. The rest of the locals are noise that has to be kept in sync by hand.

I'll put the read in a private static helper that returns just filePath and url through out parameters. Each method already uses one of the two values, so a single helper serving both is simpler than two separate getters, and it keeps ReadConfig's long signature in one spot. The helper sets both outputs to "" before the call, just as the current locals start out. I can't tell from here how ReadConfig behaves when the settings can't be read. If it leaves filePath and url alone, callers still get empty strings rather than null. If it can overwrite them with null, that risk exists today too and stays the same. Callers and public signatures don't change. A test should check that GetServerBasePath still trims trailing separators. It should also check that the client's endpoint and security mode still come from the configured URL.